The invoice pages (list, add, edit) keep per-visitor state such as the signed-in user, their role, the "assigned to" filter, the invoice being edited and the current row index in static fields, so every visitor shares it. When an admin opens the invoice list, a regular user's next search can return the admin's invoices. A user who is shown the error for someone else's invoice can still post a save and change it. Each request must use only its own visitor's identity and filters, and saving an invoice the user may not access must be refused.

In EditInvoice, Saved_state, prevPage, requestEdit, InvID, itemID, rowIndex, assignedToID, user, r, arr and size are all static. They live once per application, not once per request, so whoever loaded the page last decides what the next visitor's postback sees. Page_Load sets user and r only on the first GET, and postbacks return early. So on a save postback the page uses whatever user, role, requestEdit and assignedToID the last visitor set. AddNewInvoice and Invoices follow the same pattern. In Invoices that is how a non-admin user can get the admin's assignedtoID of null and see every invoice after pressing Search.

My fix is to make these members instance members. Values that must survive a postback, namely requestEdit, InvID, rowIndex and assignedToID here, and invoiceDetails and assignedtoID in Invoices, become properties backed by ViewState. I pick ViewState over Session because it is scoped to a single page instance, so two tabs editing different invoices won't overwrite each other. I don't put user or r in ViewState. The Session copy of the user is the authoritative one, and the entities may not serialize cleanly. Instead I read user from Session at the top of Page_Load on every request, before the IsPostBack early return, and load r through RoleService.GetRoleByID. If there is no user on a postback, the session has probably expired, so I redirect to ~/Account/Login.aspx rather than run handlers with a null user. On the first GET the existing `if (user != null)` branch still decides what happens. The ViewState getters default rowIndex and InvID to 0 when the key is missing.

The remaining fields, Saved_state, prevPage, itemID, arr and size, become plain instance fields and reset on every request. Saved_state and prevPage are reassigned in Page_Load anyway. arr, size and itemID still need a look to confirm nothing expects them to carry over between postbacks. The other class with the same static "Class Members" block gets the same conversion to instance fields.

Making state per-request does not stop a user from posting a save against an invoice that is not theirs. EditInvoice shows the divError panel on the GET, but the form still posts back with requestEdit set. So updateInvoice first calls InvoiceService.GetInvoiceDetailByID with requestEdit and assignedToID, and returns 0 if that returns null. For a non-admin, assignedToID is their own id, so the lookup should fail for a foreign invoice. The caller probably turns 0 into the "Can not update this invoice !" message. That needs confirming.

Once the pages stop carrying stale values, empty numeric inputs show up more often. Assigning a null `.Value` from a numeric textbox straight into a DataRow column is probably rejected, because the row wants DBNull, not null. So in the grid update handlers I coalesce Quantity, Balance, CurrentBalance, DiscountPrice, DiscountPercent, GST, UnitPrice and the computed totals to 0, in both EditInvoice and AddNewInvoice. In Invoices, a cleared dpDateCreatedTo would make `.Value.AddHours(24)` throw, so I use a null-conditional call instead.

The test should use two browsers. The regular user loads Invoices.aspx, then an admin logs in and loads the same page. The user's btnSearch postback must still not contain the admin's invoice number. The user then opens EditInvoice for the admin's invoice and should get the divError block. Posting btnTop_SaveAsDraft with a new txtPurchaseOrder should return the "Can not update this invoice !" ShowMessage script. Re-reading the invoice should show ASSIGNED_TO still 1 and PURCHASE_ORDER unchanged.